When saving an IP address allocation from the pool fails during VM creation, the failed allocation stays tracked by the context. The retry with a different IP address, or any later save, then runs into that stale entity. Failed allocations should be dropped cleanly so retries and later saves work.

Right now, each catch around the allocation save (concurrency, UpdateException, DbUpdateException, and the generic Exception that logs and breaks) only sets the local ipAddressAllocation to null. Nulling the reference does nothing to the context's change tracker. The entity is still tracked as pending, so the next SaveChanges on the same context probably tries to persist it again. That means the retry with another address fails for the same reason, and so does anything saved after the loop exits.

I'll set context.Entry(ipAddressAllocation).State to EntityState.Detached in every catch, before the null assignment. This drops only the failed entity and leaves everything else on the context alone. Recreating the context would also clear it, but that is heavier and could throw away other tracked work. The generic catch needs the detach too, because the context is probably still used after the break. A test should force a concurrency failure on the first attempt and check that the retry saves exactly one allocation, with no leftover entity.